Formatting a cell note through its format dialog works on a clone of the shape. The clone comes back with a blank text frame, so the note's text layout is lost. That layout is autosize, orientation, alignment, margins and overflow. The clone should carry the same text-frame settings as the original, so that applying the dialog's result keeps them.

The shape's clone method clears the selection state and copies the fill (visible, back and fore colour) and the line (visible, fore colour, weight). For the frame it creates a fresh ShapeTextFrame and copies only the text. Every frame setting falls back to its default. That did not matter while the copy was only a throwaway. Now the format dialog edits a clone, and the ShapeActionsCommand constructor that takes a shape, settings and rich text pushes the clone's format back onto the real note through ShapeFormat.Capture and ApplyTo. That would wipe the note's orientation, alignment, margins and overflow. ShapeState likewise captures and restores the format for undo.

I copy AutoSize, Orientation, both alignments, AutoMargins, the four margins and both overflow flags in the frame initializer. The text is still set afterwards. I am not sharing the original frame object, because then edits to the copy would leak into the original before the user confirms the dialog. The note test already covers anchors, the pen, the rich text and undo. A test that a clone keeps, say, a non-default margin or orientation would pin this down.